Several XML doc comments in the constants class sit above the wrong constants, so IntelliSense shows misleading help. The remark about a composite-format placeholder appears on the "FadoGu.dat" file name. The two numeric-format remarks appear on file-dialog filter strings. The colour-code and option-index summaries start one constant late. The "0#" remark also says it pads to at least one digit, which contradicts its own "07" example. Each comment should describe the constant it is about, and its wording should be accurate, so that callers are not misled about how these strings are used.

The constants class documents a few values that behave in unusual ways, but each summary sits directly above the wrong declaration. The note about the verbatim string keeping its braces for string.Format precedes cTXT18, which is "FadoGu.dat" and has no braces. The note that "0#" is a .NET custom numeric format precedes cTXT31, a "suG-Dateien" filter string. The note that begins "Like cTXT42" precedes cTXT32, which is also a filter fragment. A doc comment binds to the next member, so each of these appears as help on the wrong constant, and the constants they actually describe, cTXT34, cTXT42 and cTXT47, have no help at all.

The colour and option blocks have the same problem in a quieter form. The summary explaining that colour codes run contiguously from 0 to 17 sits after cfWEISS = 0, so it attaches to cfPALETURQUOISE. The summary saying option slots are indexes, not flags, with 5 to 7 unused, sits after optKandiAnzeige = 0, so it attaches to optFalschEingab. Each of these describes a whole group, so it belongs on the first member of that group. That means moving each summary above cfWEISS and optKandiAnzeige.

I plan to move each comment block so it sits directly above the constant its text names. The other option is to leave the blocks where they are and reorder the constants. I am rejecting that because it would change the declaration order for no reason and make the text-constant block harder to scan. None of the constant values or names change, so no calling code should be affected. While moving the "0#" comment, I also need to fix its claim. The example 7.ToString("0#") gives "07", which is padding to at least two digits, not one. The "00#" comment already says "007" for 7 and "123" for 123, which is consistent, so its wording can stay as it is. The cTXT33 summary and the other comments that are already attached correctly are left alone.

There is an edge case with the group summaries. A doc comment can only attach to one member, so the colour and option notes will still appear only on the first constant of each group. That is acceptable, because the first member is the natural place to look. I should also check that no other doc comment in the file has the same off-by-one placement. In the lines I am editing, the cTXT33 summary sits correctly above its constant.

Because the change only affects documentation, the build output should be the same apart from the generated XML documentation. A small test can still pin down the claims the comments now make. It should check that string.Format(cTXT34, 5) returns "Error 5...", that 7.ToString(cTXT42) returns "07", that 7.ToString(cTXT47) returns "007" and that 123.ToString(cTXT47) returns "123". If any of these constants is later edited in a way that breaks the documented behaviour, that test will catch the mismatch between the comment and the code.